The nobility service subscribes to the panel's "send nobility message" event through a network custom-message enum (the CS_MSG_NobilityOperation value) rather than through an identifier that the panel owns. Clicks on the panel should reliably reach OnSendCustomMsgNobility. The subscription should also be removed cleanly on Stop, matching how other service screens are being aligned with their panels' own event ids.

Right now the service calls mPanel.AddEventListener with (int)EnumNobilityCustomMsgType.CS_MSG_NobilityOperation, and Stop removes the listener with the same cast. That value belongs to the custom network message space, not to the panel's dispatch ids. The service only receives the event if NobilityPanel happens to dispatch that exact integer, and this still needs checking. The same mixing of enums is being cleaned up in the rank challenge, rename city, hero formation and formation challenge services. Each of those now listens on a constant exposed by a panel class.

I will have NobilityPanel expose ON_SEND_NOBILITY_MSG and dispatch it, and use that constant in both the add and the remove so the pair stays symmetric. If only one of them changed, Stop would leave a dangling handler. The close listener, the HonourNobility prop binding and the SC_Custom_Nobility receive callback stay as they are. A test should open the service, trigger the panel's send action and confirm OnSendCustomMsgNobility fires once. After Stop, it should confirm the handler no longer fires.